In the recurrence dialog's Daily tab, the radio button for "Every N days" is called rdoDayOfWeek. The name is misleading. The button has nothing to do with a day of the week. It picks the interval mode and sits beside cmbDayInterval and txtDayInterval, with rdoWeekday as its alternative. Anyone reading the code, or the code that sets up tab order, can easily mistake it for a weekly control. The daily "Every" option should carry a name that says what it selects. Its behaviour, layout and defaults should stay as they are.

In this form the daily tab holds two radio buttons: rdoWeekday, labelled "Every Weekday", and another labelled "Every" at point (16, 16). The second one is declared as rdoDayOfWeek. Its job is to pair with the interval combo and text box. InitDefaults checks it for the daily default. The branch that loads a daily recurrence with an interval also checks it, then calls Utils.SelectItem on cmbDayInterval and fills txtDayInterval. The name suggests a day-of-week choice, and that concept belongs to the weekly tab and dayPicker. That is the confusion to remove.

One method is especially misleading. It clears Monday on dayPicker, switches tabRecurrence to tabWeekly, then sets rdoDayOfWeek.Checked before marking patternStartDate's weekday. With the old name, that line looks like part of the weekly setup. In fact it resets the daily radio group while the user is on the weekly tab. Renaming it to rdoDayInterval makes this clear, and it makes the control's link to cmbDayInterval and txtDayInterval obvious. I am keeping the line where it is; the rename alone should not change what the method does.

I considered other names, such as something built on "Every". rdoDayInterval fits better because it follows the naming of cmbDayInterval and txtDayInterval. I am only renaming, not restructuring. Every reference in this file has to change together: the protected field declaration, the three Checked assignments, the construction in the designer-style init, the Controls.Add onto tabDaily, the comment block, and the Location, Size and Text assignments. The field is protected, so derived classes or partial code may use it. I know of one other file that sets TabIndex on it, with value 1, and it needs the same rename. The project still needs a search for any remaining uses of rdoDayOfWeek, because a missed one will fail to compile.

No edge cases change at runtime. The control's text is still "Every", its position is still (16, 16), its size is still 56 by 20, and its tab order is still 1. The checked state is set in the same three places as before. Since the field is protected and not private, a subclass or a form built from this one may reference it. The compiler will flag those, so a clean build is the main check.

For tests, I would confirm three things. A freshly initialised form has the interval radio checked and cmbDayInterval at index 0. Loading a daily recurrence with a non-weekday interval checks rdoDayInterval and shows the interval in both the combo and the text box. The weekly-setup path still leaves the daily interval option selected while showing tabWeekly with the start date's weekday marked.